Under Mono, two things go wrong. When a game the auto-apply watcher tracks exits with "apply default on exit" turned on, .Default is applied, but selecting it in the profile combo fails, because Mono lists it as ".default". Also, closing the window can leave the tray icon alive and hang the program's exit. Both should work cleanly.

In the auto-apply thread, once the watched program exits and options.bApplyDefault is set, the Invoke delegate calls profileApply(".Default", ...) and then sets comboProfile.SelectedItem = ".Default". Mono's combo holds the key as ".default", so that exact-match assignment finds nothing. The thread then gets stuck on a "Cannot load profile" box. I'll select with SelectedIndex = FindStringExact(".Default") instead, which ignores case the way the registry does. The other SelectedItem sites are getting the same treatment. The test can then turn bApplyDefault on and check four things: "Applied Default Profile" appears in the status bar, the current scheme is ".Default", the combo shows ".default", and no box is seen.

For disposal, Mono's NotifyIcon joins no container. If it is left to its finalizer, the process hangs on exit. In the dispose path, before gfx and mouseGfx are released, I'll call notifyIconDispose() whenever notifyIcon is non-null. That helper already exists and is what clears the field on "Show", so the null check keeps it from running twice.